The test class and the console program that walks through the menu, game and stickers scenes each keep their own private helper for opening a scene. The helper opens the scene and then steps one frame so its scripts wake and start. The two copies are identical and can drift apart. If one side later changes how a scene is brought up, the tests and the walkthrough would quietly exercise different startup behaviour. There should be one shared way to open a scene and run its first frame, and both callers should use it.

Today JobTests has a static Open(string scene) that calls Host.Open(scene) and then Host.Step(). The Program class used for the walkthrough has the very same private method. Every test that needs a scene goes through this helper. That covers Menu, GameLevel, Game and Stickers. So does each step of the walkthrough, such as "open the menu", "open the game" and "open the stickers". The step after Host.Open matters, because the first frame is what wakes and starts the scene's scripts. Without it, things like the level buttons' enabled state or the Global singleton would not be set up yet.

The problem is just duplication in two places that are meant to agree. The tests check behaviour and the walkthrough prints it. If they opened scenes differently, a passing test would say nothing about what the program shows. Both already depend on the Scenes class, since Program sets Host.build = Scenes.Build. That makes Scenes the natural home for a public static Open. It sits beside the code that builds those scenes, and I'll put a short comment there saying it opens the scene and steps its first frame.

One other option would be to fold the step into Host.Open itself. I'd rather not. Host is the generic frame driver, and other code may want to open a scene without stepping it right away. Keeping Host.Open as it is keeps that choice open. I also don't want a shared base class for tests and program, because Program is a static class and a base class would be heavier than one static method. Calls are written as Scenes.Open(...) with the class name in front, not through a using static. That way it stays clear this is the scene-level helper and not Host.Open.

The body moves over word for word, so behaviour should be the same. The order still has to be Open first, then a single Step. Some tests rely on only one frame having passed. LaunchReportsInstalledOnlyTheFirstTime captures the log inside the lambda, and it must still see "game_run installed" and "game_run launched 1" from that first open. ChosenLevelIsStoredAndLoadsOnceTheDelayHasPassed times its Host.Run calls against a clock that starts after the opening step. Adding any extra step would throw those timings off.

Besides moving the helper, I have to change every call site in JobTests to Scenes.Open and delete the private helper there. Program needs the same treatment. Once both private copies are gone, any call I miss is a compile error rather than a silent difference, which is a good check. Scenes must be reachable from both the test project and the program. It already is, since both use Scenes.Build and the scenes it sets up. Making the method public is all that's needed.

No new test is required, because the existing ones already cover the effects of opening a scene. The log line on first launch, Level 2's button being enabled once Level 1 is won, the mute state holding in a new scene, the single tagged Global object after opening Game twice, and the sticker lock states are all covered. They should pass unchanged. The walkthrough's output for each scene should also read the same as before.